Building a folder path, or a tree path for the "ftp" and local path types, can hang the application when the data is inconsistent. This happens when a row's parent id is empty or points to a row that does not exist, or when parent links form a loop. The walk up the hierarchy then never reaches a top or root node and never stops. The lookup should always finish and return whatever path it has built so far. A well-formed hierarchy must still give exactly the same path as today.

Both path builders climb the hierarchy one parent at a time. The pfolder version runs while istop holds. Each step it reads fatherfolderid and prepends fpath with a "/", then moves to the parent and asks checkexit whether that folder has tops=1. The vttree version does the same for ftppath or fpath, fetching fathertreeid after each move. Neither has any other exit. A missing parent comes back from comClassRetStr as an empty string (probably), and the next lookup also gives empty, so the loop spins forever. A cycle in the father links does the same. Nothing in the data model prevents either case, so one bad row freezes the UI.

I want an exit based on progress, not an iteration cap, because I don't know how deep real hierarchies go and any fixed number is a guess. I'll keep a HashSet<string> of ids already visited in each function and break when the next id is empty or already in the set. For pfolder the check goes right after moving to the parent, before the tops test, so an empty or repeated id never reaches checkexit. For vttree it goes after the new fathertreeid is read: break if that is empty or if currentTreeid was seen before. One set per function is enough, since only one of the ftp and local branches runs per call. The early break still falls through to the existing return, which puts the K0 root path in front of the partial path. That degrades quietly instead of throwing. I still need to check that breaking on an empty fathertreeid can't cut short a chain that would otherwise reach the loop's normal end condition.

Tests should cover three cases. A two-node cycle in pfolder and in vttree must return rather than hang. A dangling parent id must stop the walk. A normal chain ending at a tops=1 folder or at the K0 root must produce the same string as before.